When the ranking panel is loaded with a new list, such as a refresh or a switch to another ranking, the logged-in user's row can be marked at the wrong place or not at all. Each loaded list should find and mark the user's own row correctly.

The panel holds `myRankingNum`, which starts at int.MaxValue to mean "the current user's row hasn't been met yet". The doc comment says it is set only once, to the first row whose id matches the logged-in user. The method that clears and refills `userList` and `gameUserList` resets `dataCount` and calls `Reload()`, but it never resets `myRankingNum`. So after the first list, the value from that earlier list carries over. The new list's own match probably never gets recorded, because the "set once" check sees a value that is no longer int.MaxValue. That leaves a stale index pointing into the wrong data.

The fix is to set `myRankingNum` back to int.MaxValue right after the lists are refilled and before `Reload()`, so cell setup starts fresh. I'll also change the comment to say "once per list". I'm not touching `currentIndex`. Whether it also needs a reset still needs a look.

A test should load one list that contains the user, then load a second list where the user is at a different row. It should check that the second list marks that new row. It should also check that a list without the user marks no row.